Braking and reversing with the ninja car controller behave wrongly. The road force applied when a grounded, adherent wheel would overshoot rolling speed does not match the torque that turned the wheel. Reversing from a stop can also exceed what rear-tire grip allows. Braking and reversing need to obey the tire physics.

When an adherent wheel's resultTorque has the same sign as torqueI but a larger magnitude, NinjaController1 caps the net torque at torqueI and puts the excess into the road force. The force it computes is (axleTorque + torqueI) / radius. That breaks the invariant resultTorque = axleTorque − tireForce.y·radius, which holds only with a minus sign, so the push on the car does not agree with the wheel's spin. The branch also runs for airborne wheels, where there is no road to take any force, so I also gate it on Wheel.grounded. Separately, the friction-ellipse test compares forwardSlip against maxSidewaysSlip, while the formula inside uses the lateral slip tireSlip.x. The test should use tireSlip.x too, or the square root can go negative or the limit can be chosen wrongly.

For the test I extend the existing JobTests scenario. It runs 25 single frames with Vertical=-1 and checks the invariant on all four wheels each frame, to 0.01. Then it reverses from a stop for 50 frames with LeftControl and asserts velocity.z ends between -4.42 and -3. The -4.42 bound follows from the rear tires carrying half the weight at mu 0.9, which allows at most 4.41 m/s after one second.